The settings class builds every import, export, office and INI file path by joining a folder and a file name with a hard-coded backslash, and the FTP download helpers, the host-server device-file code and the passthrough barcode form do the same. On a platform whose directory separator is not a backslash, these paths are wrong and the files are not found or are written to odd names. Path building should use the running platform's separator, while the strings produced on Windows stay exactly as they are now, including the existing quirks.

Today each path property in the settings class, such as strItemPathFile, strPricePathFile, strTestPathFile, strDOOGPathFile, strRCVDataPathFile and strRCVINIPathFile, concatenates a folder, a literal backslash and a name. The office folders strDOSRPath and strDOAltSRPath go further and fold the separator into a literal "\S" or "\C" ahead of the trimmed rep or customer number. On Windows this works. Anywhere else, the backslash is an ordinary file-name character, so "C:\Import" plus "ITEMS.TXT" becomes one odd name instead of a file inside a folder.

The cause is the literal, so I will put the platform separator, IO.Path.DirectorySeparatorChar, in its place. The "\S" and "\C" literals have to be split into the separator followed by "S" or "C". Otherwise the letter stays glued to a backslash and nothing is fixed for those folders.

Path.Combine looks like the obvious tool, but it is not a drop-in swap. The comments document that a stored folder ending in a backslash gives a doubled separator, and Combine would quietly remove that. Combine also drops the folder when the second part is rooted, and it adds no separator when a folder such as strDOAltSRPath is blank. I only want the separator to be correct on each platform, not a change to how the parts are joined, so I keep plain concatenation and swap only the character. On Windows the character is still a backslash, so every string stays byte for byte the same. Order of evaluation stays the same too, which matters because the comments note that reading strPriceFilename or strRCVDataFilename can change intModeIndex as a side effect.

Some edge cases stay as they are. Folder values read from settings may themselves contain backslashes, and this does not touch them; only the joins change. In the Case Else of strDOAltSRPath the folder is an empty string, so strDOAltSRPathFilename still becomes a separator followed by the name, as it does today with the backslash. Char concatenates with String through &, so the types need no other change.

The same join appears in other classes, and it has to change there too so that both sides build identical strings. In the FTP upload class, the scan, item, class, price and alternate price downloads, the zip variants and the office downloads all join with a backslash. In the host-server class, the device file under strLocalExportPath is checked, written, appended to and deleted through such joins. The passthrough form builds each Q-number .gif name the same way. Those call sites build their own paths instead of using the properties, so leaving any of them alone would have Windows-only code working next to portable code. I still need to search the project for any remaining "\" joins, and for literal patterns that begin with a backslash.

A test should pin down that on Windows the outputs do not change: "C:\Import", "ITEMS" and ".TXT" give "C:\Import\ITEMS.TXT". Rep " 12 " in mode 0 gives a folder ending in "\S12" and the file "S12.DOR" inside it. A customer number gives the "C" folder. A folder with a trailing backslash still doubles it. It should also check, with a forward-slash separator, that every property and helper puts that separator between folder and name, and that the S and C prefixes come right after it.